The skinned control library that provides the PelvoLia buttons, sliders and forms now lives under the SkinDesign root namespace. References that still say PelvoLia.Button.cButton no longer resolve, so the scene configuration handlers and the other forms fail to compile. Every use needs to point at the library's current namespace.

In the two scene configuration click handlers, the code casts sender to PelvoLia.Button.cButton. One handler then sends STORE_DTR_AS_SCENE_0 and the other REMOVE_FROM_SCENE_0. Since the library now sits under SkinDesign, that name probably no longer binds, so the fix is to fully qualify both casts as SkinDesign.PelvoLia.Button.cButton. I could add a using directive or an alias and keep the short name. But the rest of the project writes fully qualified PelvoLia names everywhere, including designer-generated InitializeComponent blocks, so writing the full name keeps every file in one style. It also stays safe if the designer regenerates code.

The command logic does not change. Only the type name in the cast changes, and the cast still throws inside the existing try if a caller passes a non-button sender. The same rename is needed across the whole project: the scene arc-power handler, the DTR and GTIN panels, cSlider in the direct arc power panel, cForm in cInfoWindow, the EULA window and the splash screen. The check is that the solution builds with no PelvoLia reference left unqualified, and that clicking a scene button still sends the same command as before.